The talisman code has small readability problems. The slot-count getter wraps the stored value in a redundant minimum before clamping it, and Find names its loop variable in a way that doesn't match the Def type. Tidy both so the code says plainly what it does, with no change in behaviour.

The TalismanSlots getter reads the stored int, raises it to at least 1 with Mathf.Max, and then runs Mathf.Clamp to the range 1..MaxSlots. The clamp's lower bound is already 1, so the Max call does nothing. An unset value that reads as 0, or any negative value, already comes out as one slot from the clamp alone. I'll drop the Max and keep the single clamp. This gives the getter the same shape as the setter, and the existing comment ("reads as 0 and becomes one slot… pulled back into range") stays accurate. In Find, the loop variable is called c while iterating Defs. I'll rename it to d. Nothing else in Find changes.

Neither edit should change behaviour. A test should pin down that the getter returns 1 for stored 0 and for negative values, returns MaxSlots for anything stored above it, and passes values inside the range through unchanged. A second test should check that Find still returns the first Def with a matching id and returns null for an unknown or empty id. The same cleanup is happening around the talisman UI, where the pending array is sized from Talismans.MaxSlots and the short local names are being renamed, so this file fits that pass.